The todo list page's code-behind has collected clutter that makes it harder to read and keep in sync. The color-to-category lookup is named as if it held button names, although its values are categories. Button and label parameters carry nullable casts that add nothing. The generic error text is written out as a literal in two catch blocks when the application already has a shared default. A few spots build throwaway objects or temporaries. I want this tidied with no change in what users see or in how the list behaves.

The page keeps a dictionary, `_colorToButtonName`, that maps a stored category color such as "#fce8e8" to a `TODO_CATEGORY`. It is used when each accordion panel is built, through `TryGetValue(item.CategoryColor, out TODO_CATEGORY category)`. The name describes something the map does not hold: the values are categories, not button names. I am renaming it `_colorToCategory`. The sibling form that keeps its own copy of the same map gets the same name, so the two read alike. Neither field is public, so the rename stays inside each class. The doc comment's warning that the keys must match the radio option values and the ranks in `Sorting` still holds, because I leave the keys alone.

Almost every `Variant` or `ButtonVariant` parameter is written as `(ButtonVariant?)ButtonVariant.X`, and the nested accordion passes `(LabelTypography?)LabelTypography.H3`. `AddComponentParameter` takes an object. Boxing a nullable that has a value produces the same boxed enum as boxing the plain value, so the component receives exactly the same object either way. Blazor then assigns that boxed enum to a nullable or non-nullable property the same way. The casts are noise, and I drop them everywhere in this file. The other forms in this change do the same, including the one that indexes `_buttonColors`.

The two catch blocks that show "An unexpected error has occurred. Please contact support." should use `Appl.DefaultErrorText`, which the help page already passes to `T`. One subtlety matters here. The value goes through `_appState.T`, so it acts as a translation key. If the constant's string differs from the literal, even by whitespace or punctuation, the lookup hits a different key and users could see untranslated text. I still need to check that the constant matches the literal exactly, or that the translation tables have an entry for whatever it holds. The rest of the message stays as it is: the "Info" suffix and `ErrorHelper.GetErrorContext(ex.Message)`.

There are two small cleanups in the data paths. In the load branch, a local `_recordCounts` is built and then assigned to `_appState!.RecordCounts` on the next line. Assigning the object initializer directly gives the same result, because the initializer finishes before the assignment. `Top`, `CountFilter` and `CountAll` keep their expressions, including the fallback to 0 for an empty list, and `Sorting(OrderBy, SortingMode)` still runs afterwards. In the migration loop, `result` is set to `new ScalarModel()` and then immediately overwritten by the awaited `ExistsTodo` call. The first instance is never read, so declaring `result` from the call alone removes a wasted allocation. If `ExistsTodo` returns null, the code after it sees null just as before, since the placeholder never survived the overwrite.

The other files in this change get matching edits. The help pages pass `Body` and `Language` directly instead of wrapping them in `TypeCheck<string>` and an object cast. In `HelpTodo`, the variable `bAP` is renamed `result` and the unused alias is dropped. None of these should change behaviour, so the main risk is a missed reference to the old dictionary name somewhere that would break the build. A project-wide search for `_colorToButtonName` settles that.

Tests should pin down behaviour, not the refactor itself. A render test of the filter and sort button groups should show the same variant on each button as before, and the nested panel should still get H3 typography. A load with an empty list should leave `RecordCounts` at `Top` 0, `CountFilter` 0 and `CountAll` 0. A forced exception in either catch path should show a message whose translated body matches the earlier text.